Across the report-export code, the cell holding each sheet's title and the cell holding each "Part …" subtitle sit in variables with a cryptic name. The title on sheets like "Cover", "Proposal", "Piping", "SPEC" and "Budget", and subtitles like "Part 1    Project Proposal" or "3.2  Piping List", all share the same unclear name. Anyone editing these methods has to read the surrounding calls to work out what each variable holds. I'd like these variables renamed to say what they hold, with the generated workbooks staying exactly the same.

Each sheet-building method follows the same template. It creates row 0 (`where`), sets its height, creates cell 0, gives it `getcellstylehead(workbook)` and writes a title such as "Cover", "Condition", "System", "Outdoor", "List of materials", "Gas pipe parameters" or "Budget". That cell is stored in a local called `yzc`. In several methods (Proposal, Condition, System, Piping, SPEC) there is also row 4, cell 1, styled with `getcellstyleDaziti` and holding a part heading like "Part 2    Project Design Conditions" or "3.4     Additional refrigerant required". That row and cell are held in `rowyzc` and `yzcCell`. What `yzc` is meant to stand for is unclear, and using the same stem for both the sheet title and the part subtitle makes it harder to tell them apart.

The problem is naming only, so I'll change names only. The title cell becomes `head`, which matches the style helper it is paired with, `getcellstylehead`. The subtitle row and cell become `rowpart` and `cellpart`, since they carry the "Part …" or section headings. I'm leaving nearby oddities as they are, such as `where.CreateCell(0)` being called several times before the cell is finally created, and the font `f` that is built but never used in some methods. Changing those would change behaviour or styling, and that belongs in separate work with its own checks. The comment about `File.ReadAllBytes` failing when the logo file is missing also stays untouched. This rename says nothing about that path.

I also considered pulling the repeated header block into a shared helper, since the same few lines appear in about a dozen methods. That is a bigger change and would introduce a new method. It would also need care, because one method uses `row20` instead of `where`, and the subtitle text differs per sheet. A plain rename gets the readability benefit now and leaves any extraction for later.

The main risk is a name clash. These are all method-local variables, and C# rejects a second local with the same name in the same scope or in an enclosing one. Before renaming, I need to check every affected method for an existing local or parameter called `head`, `rowpart` or `cellpart`, including inside loops or lambdas further down. Nearby names such as `row`, `cell`, `rowtmp`, `celltmp` and `row_parts34` are different, so they don't conflict, but the later parts of each method still need a look. I also need to make sure no use of `yzc`, `rowyzc` or `yzcCell` is left anywhere in a method after its declaration is renamed. The compiler would catch a leftover reference, but it is better to search the file for the old stems.

No other file should depend on these names because they are locals. Still, a project-wide search for the old identifiers is cheap and confirms nothing outside the file uses them, for example through copied snippets.

For verification, the file must compile cleanly. Beyond that, the result should be byte-for-byte the same behaviour. The best check is to generate each report type from the same project data before and after the rename and compare the workbooks. Row 0, cell 0 should hold the same title text with the head style on every sheet, and row 4, cell 1 should hold the same part heading with the Daziti style where it exists. Any difference in cell values, styles or merged regions would mean something other than a rename slipped in.